In the mutate branch of the ultimate handling, the locals holding the mutation duration and the quasimorph baron identifier have misleading names, "srental" and "srcreature". Readers can't tell what is passed to CreatureSystem.MutateToBaron. I want names that say what the values are, with behaviour unchanged.

When the ultimate has the "BMutate" parameter, the code reads "IMutateDuration" as an int into `srental` and "SQuasimorph" as a string into `srcreature`. It then always calls CreatureSystem.MutateToBaron on creatures.Player with those values, false, and itemsOnFloor. The names suggest a rental and a source creature, which is not what these values are. That makes the argument order of MutateToBaron harder to check at a glance.

I'll rename them to `duration` and `baronId` so they name the values they hold. I'll keep them as locals rather than inlining the Get calls, because the call is already long. This is a pure rename: the types, argument order, and the comment about always mutating the player stay as they are. The names are method-local, so nothing else needs updating. Behaviour doesn't change, so no new test is needed beyond what already covers the mutate ultimate.